When a filter runs on a sub-rectangle whose left or top edge lies closer to the image border than the kernel anchor, it processes too much. The start of the region is moved inward, but the end moves with it, so a few extra columns or rows beyond the requested right or bottom edge get read and written. The processed area should start past the anchor margin yet still end at the requested rectangle's right and bottom edge, clipped only by the image border. This applies to this filter and to the sibling filters that clip the same way.

The code first raises ComputeInRect.X to at least anchor.x. It then computes Width as the smaller of the image-derived limit and ComputeInRect.Right, minus the new X. Because Rectangle.Right is X plus Width, and X has just been raised while Width has not changed yet, Right now lies further right by the same amount. Take a requested rectangle at X 0, width 50, on a wider image with anchor.x 2. X becomes 2, but Right reads as 52, not 50, so two columns past the caller's rectangle are included. Y and Bottom, and ComputeOutRect, have the same flaw. A full-image rectangle hides the bug because the image-derived bound wins the Min.

The fix is to take the right and bottom edges from the untouched rectangles, myInputs[0].rect and myOutputs[0].rect, instead of the locals being changed. ComputeInRect starts as a copy of myInputs[0].rect, so those values are the original edges. I could save Right and Bottom into locals before changing X and Y, or set the width before the origin. Reading the source rect directly is the smallest edit, though, and the other filters that clip this way (the median-style filters using _Center, the kAnchor filter, the kernelSize filter) need the same one-token change, so I use one form everywhere.

If a rectangle lies wholly inside the anchor margin, Width or Height can still come out zero or negative. That behaviour is separate and I leave it alone. A test should run a filter on a sub-rectangle that starts at 0 with a nonzero anchor. It should check that pixels at and beyond the requested Right and Bottom stay unchanged, and that a full-image run still writes the same region as before.